Result, points and Lap Check jobs of the main window have no tests that drive them from an actually timed heat. I want tests able to time a heat through the decoder's own lap rules, so ranking, points and lap edits are checked on realistic data.

The shared test module already builds race events and offers WaitFor, which polls for up to five seconds for a condition the decoder's threads make true. Nothing, though, feeds passings through the decoder the way a real race does. Writing rows straight into the session and lap tables would skip the decoder's own lap rules, so result and points tests would be checking data no race ever produces. I'd rather start the race on FormMain.mDecoder, push each passing through SetPassData with the heat's identity taken from RaceIdentify, then stop it.

A compact string form, "transponder milliseconds", keeps a heat readable in a single call. The milliseconds are decoder time, while the date-time argument is simply Now. The two remaining numeric arguments to SetPassData are fixed at 40 and 120, and I need to confirm those don't affect lap logic. Parsing uses a space split and CLng, so a malformed passing fails immediately and loudly. Tests should then pin down round ranking by race type, the time adjustment's effect on points, and Lap Check lap counts before and after a lap edit.